When pre-registration for the waiting list is closed or the student owes money, the submit action writes its own error text into TempData and sends the student back to the Waiting "New" page. That page is meant to explain the reason itself, so the controller duplicates the messages and they can drift from it. The submit action should just send the student back to New and let that page say why. Registration is getting the same treatment.

Right now, after loading the branch's Por_WaitSetting, the action makes two separate checks. The first fails when WaitSetting_BeginDate is later than now or WaitSetting_EndDate is earlier than now. It builds a long Persian message with both dates and times and redirects to /Student/Waiting/New. The second applies when WaitSetting_PreventDebtor is set and SelectCustomerDebtDemand(...).Result is above zero. It stores a debt message and redirects to the same place. The New page is expected to explain both situations, so these TempData strings duplicate it and need to be kept in step with it.

I'll merge the two into one condition: outside the window, or (PreventDebtor and debt > 0). It keeps the same comparisons and does a plain redirect to /Student/Waiting/New with no TempData, plus a short comment saying New explains why. Short-circuit evaluation means the debt lookup only runs when the window is open and PreventDebtor is set, which is the same as now. The registration controller gets the same change, and its Basket redirect goes to Registration/New. I still need to check that the Waiting New page really shows the window and debt reasons, because otherwise the student loses the explanation. A test should pin down three cases: before the begin date, after the end date, and a debtor while PreventDebtor is on. Each should redirect to /Student/Waiting/New with no error set and no further processing.